The migrator's startup service no longer matches the storage, source-reader and profiling APIs it is built against, so it does not compile. The source models now use other member names, and the shared libraries have changed how changes are serialized, saved, timed and classified. The file also still carries hand-written async state-machine structs that nobody should have to maintain. A further gap: entity keys are recorded only for activity changes, but other timeline schemas also have key fields. The migration needs to build again and to index keys for every schema that defines one.

Right now the nested ChangeComparers class and the migration context both reach into APIs that have moved. SourceActivity exposes GroupId and GroupListId instead of ActivityGroupId and ApplicationId. SourceGroup has FolderId instead of ParentId. SourceGroupList hands back GroupIds directly instead of Items. SourceTimeline uses SourceAddress and TypeName instead of Path and SchemaName. The change-log schema's name is now reached through Type.Name as a string. I am keeping each getter paired with its HasValue guard. The documentation says the getters read Value and throw on null, and that contract does not change. Only the member names and the comments that name them change. GetGroupId still returns the folder's id, not the group's own id, and the comment should say so.

Other parts of the partial class already call ChangeComparers.Instance and GetChangeRankKey. One place takes the Max over the migrated entities to get the last change-log id. So the comparer needs a shared instance and a rank key. The rank key returns EntityId, because the next entity should get the id after the highest one. Chunking a batch into the index-and-changes pair that SerializeChanges consumes belongs beside SerializeChanges, so I am putting it there too. Serialization moves to the extension on the DTO array. IsActivityChange reads Change.EntityType directly instead of going through the old extension helper.

The larger choice concerns the two state-machine structs, LoadTimelinesStateMachine and ChangeLogIndexStateMachine. The code invites me to patch their fields to the new types, such as the DeviceInfo and SqlChangeLog awaiters and the RandomSequence ranges. But those structs duplicate work that async methods already do. StartAsync and InitializeAsync are being turned into ordinary async code elsewhere in the class, so these two structs should simply go. I will also drop the usings that only they needed: CompilerServices, InteropServices, the migrations, device and system-information namespaces, and the core extensions.

ApplyChange is a behaviour change, not just a rename. Today it enqueues every change and adds an entity key only when the entity type is Activity, keyed by the current timeline's id. I want the key derived from the current timeline's schema instead: a key is built when the schema gives that entity a key field, and nothing is added when it does not. This means CurrentTimeline must now carry a Schema before the first change arrives, not just an id. The comment needs updating to say that. I should check that CreateEntityKey really returns null for keyless entities, since that is the only thing the null check relies on.

ApplyChangeAsync times its work with Profiler.Task instead of the old monitor timer. It now saves through SaveTimelineItemChangesAsync, passing the change log's key and content size instead of the type and timeline filter. The ordering constraint still holds. The returned change count is fed back in on the next flush, so flushes for one change log must stay sequential. The progress callback still receives the running processed total. I still need to check that the boolean I pass keeps its old meaning in the new parameter position.

Tests should pin down a few things. ApplyChange should add keys for keyed entities of a non-activity schema and skip entities that have no key field. GetChangeRankKey should drive the maximum entity id. GetTimelineStatus should return 4 for a source address that does not end in ".dbx". GetApplicationTimelineStatus should return 0 only when the type name ends with the application schema's type name, and 4 otherwise. The null guards should filter out activities and groups whose GroupId, GroupListId or FolderId is missing before any getter is called. Repeated flushes should accumulate ProcessedCount correctly.